Some local variables in the VMGold Access data-access layer have names that misstate what they hold. A DataView is named like a DataSet, and similar mismatches appear elsewhere. This misleads anyone reading or maintaining the query-building code. The names should match what each variable actually holds, and behaviour must stay exactly the same.

In this method a local named dsGrou holds parameters.Tables["TempGrouTable"].DefaultView. That is a DataView, not a DataSet, yet the "ds" prefix suggests a DataSet. The value is null- and count-checked, then passed to commonLibOLEDBDAL.CreateTempTable with "GrouID" to build the temp table that the GrouID IN subquery reads. A reader could easily think a whole DataSet is being handed to CreateTempTable. I want the prefix to match the type, so dvGrou. The same cleanup fits elsewhere in the layer: UpdateHeadMember builds an UPDATE into a variable called insertCommand, and the count getters return their result through a variable called isSuccess.

This is a pure rename. The declaration, the assignment, the condition and the CreateTempTable argument all have to change together or the method won't compile. The type, the table name, the key column and the where clause stay the same. No new test is needed. The existing behaviour just has to hold, so a build plus any current coverage of this query path is enough.